The football minigame does nothing today. The level controller, players, ball and teams are all there, but every method is empty. The match never starts, the clock never runs, the ball never moves, goals are never scored and nobody wins. I want it to be a real timed match. Each side steers its whole team with its joystick. Players push and kick the ball around. A goal gives a point to the team that did not defend that goal and resets to a kick-off. When the clock runs out, the team ahead wins, and a draw has no winner. The CPU should be able to play blue at the chosen difficulty.

Every method in the football classes is an empty stub, including ControllerCalcio's Start, Inizializza, Goal and Vittoria and every method on GiocatoreCalcio, PalloneCalcio and SquadraCalcio. The controller even overrides Start and Inizializza with empty bodies, so the base ControllerLivello setup never runs. The first fix is to call base.Start() and base.Inizializza() again. Around those calls I cache the ball's Rigidbody2D, set timerMatch from tempoMatch, show it in scrittaSecondi, release the ball and blow the whistle.

This game ends on the clock, not on a score. For that reason Goal calls AumentaPunteggioGiocatore with chiamaCallbackVittoriaAutomatica set to false, so reaching punteggioPerVincere does not end the match early. Update accumulates Time.deltaTime and subtracts one whole second at a time rather than resetting to zero, so the countdown does not drift. At zero it calls Vittoria. That method stops the match, freezes the ball, releases both teams' joysticks, plays the triple whistle and hands GetGiocatoreConPunteggioMaggiore to the base Vittoria. I expect that helper to yield Nessuno on a level score, but that still needs a look.

Goals need care around timing. A ball sitting inside the goal's trigger, or bouncing in it, could score twice. An isScoringGoal guard rejects any goal while the kick-off pause is running, and a matchInCorso check rejects any goal after full time. During the pause the ball is made kinematic with zero velocity. The coroutine waits a second, recentres the ball and resets the players. It only reactivates the ball if matchInCorso is still true, because the clock can expire inside that second. The ball decides who scores: a trigger tagged Porta sits under the defending SquadraCalcio, so the point goes to that team's giocatore.Inverso().

For the players, Corri and Fermati only record the direction and the running state. FixedUpdate applies the force and clamps the speed, both scaled by modificatorePotenzaGiocatore, and leaves slowing down to the body's drag. A keeper finds the Box under its team and is clamped into it each physics step, so it cannot leave its area. A running player shoulders the ball through its trigger, half along its run and half away from the contact point. The ball's own collision handling kicks off a player's body. Off anything else it adds potenzaRimbalzo times the inbound normal speed, and a post gets its own sound.

For the CPU, the simplest option would be driving blue like the joystick, with every player on one direction, but then the players would move in lockstep. Instead each player gets a pace share that falls by 0.1 per Ruolo step, scaled by difficoltaCalcolata. The keeper tracks the ball's x. The others approach the ball from behind along its line to red's area centre, swinging round on the side towards the pitch's middle. When one is pressed against the ball without shouldering it, it backs off so it can come in again. The human joystick path must ignore blue when the CPU is on, and all input stops once vinto is set.

A test should cover these cases. A second goal during the pause does not count. The clock reaching zero ends the match even with a goal mid-pause, and the ball stays kinematic afterwards. A draw gives no winner. Scoring in blue's goal credits red. A keeper never leaves its Box.